The recording code in `PSOPopulation` is hard to follow because of its names. The field that tracks which slot of the per-step history arrays gets written next is called `_i`, which reads like the loop counters `i` beside it. The local that holds the lowest fitness seen during the initial evaluation is called `maxBest`. The tally of particles flagged `Low` is just `count`.

I want these renamed so each says what it holds, and the comment that names the slot index updated to match. Behaviour, recorded values and the public surface must not change.

The population keeps three per-step histories: `ConvergationValues`, `DiversityValues` and `LowCount`. All three are sized to `MaxIterations`, which `Init` computes as `maxFes / PopulationSize`. Both recording paths write those arrays at `this._i` and then increment it. The first is the initial evaluation pass. The second is the step that applies the strategy and optionally regenerates neighbours. `Init` resets `_i` to zero. The step method also compares `_i` against `MaxDiversityFrom` to decide whether the current diversity can raise `MaxDiversity`. So `_i` is really the index of the next history record. Inside those same methods, though, `for` loops declare their own `i` over `Items`. Reading `ConvergationValues[this._i]` next to `Items[i]` invites the question of whether they are related, and they are not.

The other two names have the same problem. In the evaluation pass, `maxBest` starts at `Double.MaxValue`, and a particle wins when `item.Value < maxBest`. It tracks a minimum, the best value found in this pass, so "max" points the wrong way. In the step method, `count` adds one for each particle whose `Low` flag is set, and it is stored into `LowCount`. Calling it `lowCount` makes that link visible at the write site.

I'll rename `_i` to `_recordIndex`, `maxBest` to `bestValue` and `count` to `lowCount`. The comment in `Init` that says each record call writes slot `_i` has to follow the rename, or it will point at a name that no longer exists. The two record sites do repeat a pattern: write three arrays, update the diversity bounds, bump the index. Pulling that into a shared helper is tempting. I'm not doing it here. The two sites differ in real ways: the first writes a fixed zero into `LowCount`, takes diversity from the caller's measurement, and never touches `MaxDiversity`. A helper would need parameters to cover those differences, and that turns a safe rename into a refactor with its own risk. I want this change to be purely about names, so it can be reviewed at a glance.

The scope is narrow. `_i` is private, so only this class can reference it. The two locals are confined to their methods. Nothing public changes: `TotalGBestUpdates`, the history arrays, `MaxIterations` and the method signatures stay as they are. I should still search the class for any other use of `_i` that I'd otherwise miss, including any partial declaration, before committing to the rename. The `MaxDiversityFrom` comparison keeps its strict `>`, and each record call still increments the index exactly once.

None of the control flow changes. The initial pass still overwrites `BestInstance` with that pass's best whatever it held before. `LowCount` still gets zero on the first record. The check that skips `ReGenerateNeighbors` when the OR-ed `updates` equals exactly 2 is untouched. Every comparison and assignment keeps its operands, just under new names.

A test should pin down that the behaviour is identical. After `Init` and one initial evaluation followed by several steps, each history array should be filled in order from index zero, one entry per call. The first `LowCount` entry should be zero, and later entries should equal the number of particles with `Low` set. `BestInstance` after the initial pass should hold the minimum evaluated value. `MaxDiversity` should ignore diversity from records whose index does not exceed `MaxDiversityFrom`. If such tests already exist, passing them unchanged is the real check.